Two things are broken in the hall under test. Clicking the close button on the window frame does not end the program off Windows. Typing an unknown command into the menu-key console shows no reply. Both should work, so the frame behaves the same on every platform and console mistakes are visible to the person typing.

The console's static logging entry points (Log, LogResult, LogNotice, LogWarning, LogError, LogCritical and the rest) have empty bodies. The instance Log(textStr, level) is empty too, so the "No such command!" answer never reaches the screen. I want lines to be accepted from any thread. Writing straight into the displayed history from the caller's thread risks races, so I queue each record in _consolePrepare under a lock. Refresh then drains the queue on the main thread and hands a copy to AddRangeHistory through Main.instance's coroutine. The frame close probably goes through WindowframeMediator, which calls user32 directly. Off Windows those calls fail before the quit is reached. Rather than catching failures at each call site, I put the DllImports in an inner User32 class behind a platform check. Each wrapper then answers as Windows would with no window: zero handle, false, Point.Empty. That lets the callers take their own path.

The tests pin both outcomes down. Clicking Main/Windows(Clone)/RightTop/Btn_close must set EngineLoop.QuitRequested, and I reset that flag in a finally block so later tests are unaffected. After running "nosuch", a GUI label must start with "No such command! (nosuch)".